When one enemy hardens against an antibiotic, every enemy of that same strain should end up hardened too, the way resistance spreads through a bacterial population. Nothing pins this behaviour down today, so it could quietly regress. We want coverage that guarantees strain-wide hardening.

The enemy tests cover things like allergens being cleaned up, but nothing checks that hardening spreads across a strain. I want a test that plays Level02 and runs to 9.5 seconds so several Salmonella are on the field. It takes the AntibioticShooter from the Eosinophil prefab in UpgradeManager's saved upgrade tree and collects every enemy whose TypeName is Salmonella. It applies the shooter's HardeningEffectPrefab to just the first one. Using the real prefab rather than a hand-built effect keeps the test tied to what the game actually applies.

The test first asserts the strain has more than one member; otherwise the check is vacuous. It then runs the engine loop for 3.5 more seconds, since the spread probably isn't instant. Finally it asserts the last strain member has HardenedEffect, choosing a member other than the one directly hardened. I'll still need to look at how propagation is implemented to see whether 3.5 seconds is enough. The last enemy could also die or leave before then, which would make the test flaky.